The table-definition classes under DbUpgradeUtils (dbCheck710, dbCheck711, dbCheck713 and others) are full of redundant explicit casts on integer literals. Examples are `(short) 1`, `(Int16) 96` and `(long)10`, used to set fields such as siColId, siType, siIdxId, siNumCol and lKeyLen. The casts add noise to files that are mostly long rows of column metadata. That makes the real values (positions, lengths, types) harder to scan and review when checking a layout. The goal is to drop the needless casts and leave every value and every built structure exactly as it is.

In the INIITEM definition, each stHdrOO4Ocol initializer casts siColId and siType to short, for example siColId 1 through 4 and siType 2 or 1. The index casts siIdxId, siPrimary, siUnique and siFldsInKey the same way, and siColIdxId is built as a short array of cast literals. The table header casts siNumCol, siNumIdx and siPrimaryIdx to short. None of these casts does anything. A constant int expression converts implicitly to short when its value fits, and all of these are small. The same holds for array initializers whose element type is short.

The other dbCheck files follow the same pattern with `(Int16)` and `(long)`. Some already mix styles: PHYSTYPE has siPrimary =1 uncast next to siIdxId = (Int16)1. So the uncast form plainly compiles against these field types. I remove the casts everywhere and keep every number the same. In this file I leave the L suffixes on the long fields such as lPrec, lBegPos and lRecSize. They are literal suffixes, not casts, and stay harmless. The PAGINATION file uses `(long)10`-style casts, and there I drop them too. Plain int constants widen to long implicitly.

There is one edge to watch. Dropping a cast is only safe while the target is typed short or long. If a field were object or a generic parameter, the boxed type would change. Since these are assignments to named fields, and the other files already assign uncast literals, I expect no such case. Still, I should check that stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl declare these members as short and long and not as some wider or looser type. Comments such as the lRecSize note (4031 + 2 = 4033) and the key length note stay correct, because no value moves.

Behaviour should be identical, so the build is the main check. Beyond that, a test that builds each table definition should assert the same field values as before. For INIITEM that means siNumCol equals the column count of 4, siNumIdx is 1, siPrimaryIdx is 0, lKeyLen is 20, and siColIdxId holds 1 and 2. A similar test would compare the other tables' column lists, since those are probably what the checks hand to the database layer.